The event sink class for the Cyvotra COM events is hard to read and use. Every callback ends its null check with a `return` that does nothing, and a comment admits as much. The most-used handlers, AttachmentStatus, OnlineStatus and CallStatus, expose parameters named only `a` and `b`. Anyone writing a handler, reading a stack trace or using named arguments gets no hint what the values mean. I want those three events to carry descriptive parameter names, the same in the sink methods and their delegate types, and the dead returns gone. Runtime behaviour must stay exactly as it is.

Every public callback in this sink class has the same shape. It checks whether its stored delegate field, such as `m_CallStatusDelegate` or `m_ErrorDelegate`, is non-null. If it is, it invokes the delegate with the incoming arguments and then executes `return`. Nothing follows the if statement in any of these methods, so that `return` never changes control flow. The comment on the first callback says the same thing. The parameters are named `a`, `b`, `c` and `d` throughout. It is unclear why the names are that terse, but they tell a reader nothing about what each argument is.

The need is readability and a clearer public surface, not a behaviour fix. For the attachment, online-status and call-status events, `a` and `b` hide obvious meanings. For the online-status and call-status events, the first argument is a `User` or a `Call` and the second is a status enum, while the attachment event takes only a status enum. Parameter names on a delegate type show up in IntelliSense when someone writes a handler. They also appear in generated handler stubs and can be used as named arguments. So the delegate names matter as much as the sink method names.

I remove the redundant `return` in every callback in this class, including the comment that explains it. Leaving the statement there invites readers to look for code after the if statement that does not exist. The null check and the single delegate invocation stay exactly as they are. A missing subscriber is still silently ignored, and each argument is passed through unchanged and in the same order. Since nothing followed the if statement before, the methods behave identically afterward.

For the renames I keep the scope narrow. `AttachmentStatus` takes `Status`. `OnlineStatus` takes `pUser` and `Status`, and `CallStatus` takes `pCall` and `Status`. I could rename every `a`/`b` in the class in one sweep. But each rename also touches the matching `_ICyvotraEvents_*EventHandler` delegate, and these three are the events handlers most commonly subscribe to. A smaller step is easier to review and less likely to clash with anything that binds by parameter name. The delegate declarations for `_ICyvotraEvents_AttachmentStatusEventHandler`, `_ICyvotraEvents_OnlineStatusEventHandler` and `_ICyvotraEvents_CallStatusEventHandler` change in step, so sink and delegate stay consistent. The other delegates keep their current names for now.

Renaming a parameter is binary compatible for positional calls. It does break source that passes arguments by name, such as `a:` or `b:`, to these sink methods or to invocations of these delegates. I still need to look through the project for any named-argument use, and for reflection or binding code that looks up parameter names, before settling this. Handlers subscribed with lambdas or method groups are unaffected, because their own parameter names are independent of the delegate's. The `[ComVisible(false)]` attribute on the delegates is untouched.

A test should pin down that behaviour is unchanged. Invoking each sink method with no delegate attached must not throw. With a delegate attached, it must be called exactly once with the same argument values in the same order, checked at least for AttachmentStatus, OnlineStatus and CallStatus. A small reflection check should also assert that the parameter names of those three sink methods match the parameter names of their delegate types. That way the two files cannot drift apart again.